The Form1 UI tests can't yet cover placing, removing and calculating elements on the grid. When answering a dialog opens another one, such as a refusal message box or a file dialog, nothing answers the second one, and the test run hangs with no hint of which dialog is stuck. Tests that close Form1 also leave its dialogs behind, and under Mono their finalizers throw later. I want the harness to answer nested dialogs, file dialogs and refused inputs. A stuck test should fail with the dialog titles, and tests should close Form1 cleanly.

Today the timer's Tick handler records each new form's title, and the message text when the form is a message box. It then answers the form right there: it runs the next queued handler from `pending`, clicks a message box's first button, or closes anything else. The trouble is that the answer itself often opens a modal dialog. Pressing Enter on an out-of-range resistance in rlcSet pops a message box, for example. That nested modal loop runs inside the Tick handler, so the timer probably never gets to see the inner dialog, and everything stops. `Run` makes it worse: it uses `ctl.Invoke`, which blocks forever, so a stuck test just hangs the run.

My fix keeps the detection in Tick but moves the answering into a `ctl.BeginInvoke` callback. I take the pending handler out of the queue at detection time so the order stays tied to the order the dialogs appear. The answer then runs after Tick returns, and a dialog it opens is found by a later Tick. I also considered re-entering or restarting the timer from inside the handler, but deferring through the message queue is simpler and doesn't depend on how the timer behaves. For `Run`, I switch to `BeginInvoke` and wait on the async handle for 20000 ms. On timeout I throw a `TimeoutException` whose message joins the `Dialogs` titles, so a hang turns into a failure that says where it stopped.

The rlcSet handler needs to handle refusals. If pressing Enter adds a message, the dialog has closed itself, and clicking `btnOK` or setting the unit afterwards would act on a closed form. So I compare `Messages.Count` before and after and return early. This is tied to rlcSet too: Mono keeps the DialogResult from the last time the form was shown. A later `Close()` would then report OK again, so rlcSet's load code resets `DialogResult` to None. File dialogs need their own handler. I type the path into the file name ComboBox, which means skipping the filter combo whose text starts with "テキスト文書" and any ComboBox subclass. Then I press the button labelled "Open" or "Save".

Teardown is the other half. On Mono, the finalizer of an owned dialog reaches into its owner and throws once the owner has been disposed. So before closing Form1 I dispose its `OwnedForms` together with the dialogs it keeps in the `usetoroku` and `dlgrlcSet` fields, and a helper does that and then closes. Both fields are probably always set by the time a test finishes, but I still need to check that neither can be Nothing. The existing start-up tests switch from `f.Close()` to this helper, including the second Form1 that tests registration.

The new circuit tests pin down the behaviour. Values placed through the rlcSet dialog show up as labels and are stored in base units. A 1000 GΩ resistor and a zero capacitor are refused with their messages and leave no label, while 999 GΩ is accepted. Once the trial limit on elements is reached, a further placement is refused, and removing an element lets the next one be placed. Vertical lines can only go in the allowed gap. Each test must end through the new teardown and must not time out.